The font options class exposes its switches under names that have nothing to do with fonts: ConnectDatabase, NavigateWindow, SortAspect, CleanDrive and the like for the eight glyph-substitution features, OpenMemory for color tables, and RemovePlugin for kerning. Anyone configuring text output or reading the shaping code cannot tell what each switch controls. The options should carry names that say which font feature they turn on, consistently across every place that reads them, with behaviour unchanged.

In this method each enabled flag on activeSyncObject makes a ChangeBookmark call that pairs a result list with a PageEditor tag. ConnectDatabase pairs with queryHandle, NavigateWindow with captionEnabled, and so on through ConnectProcess with keywordsList. The same eight properties gate the record filter elsewhere, keyed on addressCount. In the OTF glyph code they pick which substitutionTable method runs, and the last two trigger the 16-bit array passes. The options class stores them in fields named substitutionFeature1 through substitutionFeature8, so the public names probably just don't match what they do. I will name the properties SubstitutionFeature1 to 8 to match their fields. The kerning flag becomes IncludeKerning and the color-table flag becomes IncludeColorTables. A more descriptive name per feature would need knowing which OpenType tag each PageEditor constant stands for, and I can't assert that from here. Numbered names mirror the fields and keep the order fixed.

This is a pure rename, and the order has to be kept. Feature N must still guard the same ChangeBookmark pair, the same filter term, and the same substitutionTable branch. SubstitutionFeature8 stays internal like ConnectProcess was. Every reader must be updated in the same change, including the kerning check in the graphics code. Any other callers, reflection users or serialized option names still need a search. A test should set each flag on its own and confirm the same lookup list fills and the same glyph output results as before.